Several player behaviours misbehave and the player tests do not catch it. Clicking the action button rapidly swings the CH2 weapon on every click, ignoring the configured time between attacks. The denial sound plays on almost any click inside a talk area, even right after a successful throw, when it should only answer a pick-up the player is not allowed to do. Choosing a starting position does not turn the free-look camera to face that spawn's heading. The landing sound also needs to play on every landing, not just the first. Fix the behaviour and cover each case in the tests.

In `CH2Controller.Update`, an LMB press inside an action area calls `Attack` unconditionally, so `TimeBetweenAttack` never throttles anything. The denial check, `actionArea == false || talkArea == false || pickupArea == false`, sits inside the talk-area block and is true unless all three flags are set. That means an ordinary pick-up or throw click also plays the denial clip. I'm gating the attack on `tba <= 0` and reducing the denial condition to `pickupArea == true && canPickup == false`. The current test hides both bugs. It taps once, checks `clips[3]`, and after the throw it asserts that `clips[2]` (the denial sound) is present.

For the attack test I set `ch.TimeBetweenAttack = 1f` in setup and tap LMB twice in a row. Exactly one `clips[3]` must appear in `Host.Sounds`. A `FindAll` count pins this better than `Contains`. For denial, the throw must leave `clips[2]` absent. Then I set `canPickup = false` and tap again, and only then should the clip appear. This also checks that turning off pick-up does not stop the denial path from being reached.

For spawn facing, `holderPlayer.setStartingPos` only stores `posIndex`. I'll have it also record the spawn's yaw from `startingPos[posIndex].rotation` when in the overworld. `SetPos` can then probably hand that angle to the camera. The test builds a second starting point rotated 180° about y, calls `setStartingPos(1)` and then `SetPos`, and expects `FreeLookCam.m_LookAngle` to be 180 within three decimals. For landing, the test lifts the player to `Vector3.up`, waits 20 frames, clears `Host.Sounds`, zeroes the velocity and drops the player to the origin. After a single frame the land clip must be heard again. What makes landing replay is in player code that still needs a look.

Other controllers (`HackNSlashController`, `MainCont`, `CameraChangeRotTest`) are being corrected alongside this, and their tests change separately.